The first entry of the tools and studies drop-downs is a hard-coded "NONE". The colour, thickness and style handlers treat an empty text as "nothing chosen", so picking this entry never changes the defaults. The entry should use the application's string resources and be recognised as "no selection".

Right now `boardcast` clears `comboBoxTools` and `comboBoxStudies` and puts the literal "NONE" at the top of each. `comboBoxStudies` is then set to index 0. The handlers that react to edits decide "no drawn tool or study chosen" by checking for a null item or an item whose text is "". Neither check ever matches "NONE". So with the placeholder selected, the defaults branch is skipped and the code probably tries to act on a tool or study named "NONE". I'll take the placeholder text from the string resource (`Strings.Get(28228)`). The handlers will compare against that same resource, so the two sides can't drift apart, and the text follows the resources like the rest of the UI.

I could test `SelectedIndex == 0` instead. I'm keeping the text comparison because that is what the handlers already do. One risk remains: a real entry whose text equals the resource string would be read as "none". That seems unlikely, but I should keep it in mind. The tools handler also needs a guard for when `GivePosofTool` returns -1, because it must not index `Constants.ToolDefaults` with -1. A test should select the placeholder in each combo, change the colour or thickness, and confirm that the default changes and no drawn item does.